The confirmation dialog shows the registry location under a hard-coded vendor path in HKEY_LOCAL_MACHINE\SOFTWARE. If the prefix actually used for reading and writing settings differs, the user is told the wrong key. The dialog should show the key path that is really used.

frmConfirm builds tbMessage by joining a single literal "HKEY_LOCAL_MACHINE\SOFTWARE\sample-vendor.example\", then infoDB.RegKey. After that come the server (the port is added after a comma only when DBPort is non-empty), the database name and the user. The registry prefix is written out as a literal here. The code that really opens the key probably keeps its own copy of that prefix, and the two can drift apart. When they do, the dialog shows a path that does not exist. I am changing the message to read the prefix from the shared DBInfo.PrefixRegKey so the text follows whatever DBInfo uses. Editing the literal would only fix it for now.

Because the literal carries its own trailing backslash, PrefixRegKey must end with a separator, and I should check whether it already includes "SOFTWARE\". I also need to check that nothing else in the project still hard-codes the vendor path. A test should confirm that the first block of tbMessage equals "HKEY_LOCAL_MACHINE\" followed by the prefix and RegKey, with no doubled or missing backslash.